OnFishCaught in FishCaughtUI is cluttered with single-use temporaries for the remaining-count text and the fill amount. Tidy it so each UI update reads as one direct expression. The displayed count and the fill fraction must stay exactly as they are now.

Right now OnFishCaught computes m_maxCount minus catchCount into a local, converts it to a string, and assigns it to m_textCount.text. Then it divides catchCount by m_maxCount, with both cast to float, stores that in another local, and assigns it to m_fillImage.fillAmount. Neither local is used again, so I'll inline both expressions into the assignments. Casting only catchCount to float is enough. The int m_maxCount is promoted to float automatically, so the division still avoids integer truncation, and 3 of 10 still gives 0.3.

The behaviour does not change. The count can still go negative when catchCount exceeds the max. If Config was never called, the max is still 0, so the division yields infinity or NaN exactly as the existing comment says, and I'm leaving that comment in place. m_fishHeads.SetActive(isFull) is untouched. Nothing outside this method needs to change. A test would pin down the text and fillAmount for cases like 3 of 10 and an overflowing catchCount.